When ForgeDesk runs with remote access turned off, it still puts an icon in the system tray. A background start in that mode also hides the window, so the user has a running app with no visible way to reach it except that tray icon. The tray icon and hidden start should apply only when remote access is enabled. Without remote access, ForgeDesk should behave like an ordinary window that the user opens and closes.

Right now the constructor reads `remoteBackgroundEnabled` from whether `Program.RemoteEnabledPath` exists. It then ignores that value in two places. `hideWhenReady` is set from `startInBackground` alone, so a background launch makes the form transparent and drops it from the taskbar even when remote access is off. The `ContextMenuStrip` and `NotifyIcon` are also built and made visible on every start. The tray exists to keep the workspace reachable while it serves remote clients in the background. Without remote access it has no purpose, and a hidden, tray-only window is confusing. I will make `hideWhenReady` require both `startInBackground` and `remoteBackgroundEnabled`, and create the tray menu and icon only when remote access is on.

The consequence is that `trayIcon` and `trayMenu` can now be null. Every other use needs a look. That includes disposal, the close-to-tray path, and anything that shows balloons. The notifications helper already returns early on a null tray icon and skips its timer, and its Dispose handles that case. Window close and quit logic probably still dereference the icon and need guarding. Closing the window with remote access off should then really exit rather than hide.

Tests should pin several things. A background start with remote access loads the page and then hides the window. The voice shortcut brings the window back. Without the remote-enabled file, a background start keeps the window visible and creates no tray icon.